The allowlist that sanitizes check IDs in the support summary contains a literal "result-" entry. This duplicates the prefix rule, which already accepts every ID beginning with "result-". Please remove the redundancy so the accepted IDs are stated once and clearly, with no change to which IDs pass through.

SafeId returns the value unchanged if it is one of a fixed set of names, or if it starts with "result-" by ordinal comparison. Otherwise it returns "unknown". The array also holds the bare string "result-". Any value equal to "result-" already starts with that prefix, so the entry never changes the outcome. Its only effect is to suggest that exact-match and prefix IDs are mixed in one list, which makes the rule harder to read.

I am deleting only that element and leaving the StartsWith check alone. That check is what actually admits both the bare prefix and per-result IDs. A null value still falls through: it is not in the array, and the null-coalesce keeps StartsWith from throwing, so null still maps to "unknown". A test should confirm that "result-", "result-abc" and each named ID are returned unchanged, and that null and unrecognized strings become "unknown".